A device that accepts the connection but never sends anything back leaves its load commands stuck forever. Each query should end once its timeout passes, whether or not any frame arrives, so that loading completes and the UI is not left waiting on a silent unit. Separately, when a baud-rate change is confirmed for the link's port, the model assumes the link is a serial port. Over a TCP link that assumption breaks. The port-changed notice should only be raised for serial links.

In the load loop, the body that checks replies, marks the command done and calls RunLoadCheck only runs when `loadmutex.WaitOne(RepeatDelay)` returns true, meaning OnRead signalled a frame, or when the current command is a GetAnalogTestCommand. The check `DateTime.UtcNow - recv >= timeout` sits inside that branch. If no frame ever arrives, the branch is never entered, the timeout is never evaluated, and the command never reaches Done. That is exactly the silent-TCP-peer case.

I could move the timeout check outside the branch, but then I would have to duplicate the completion and passmutex handling. Adding the elapsed-timeout condition to the entry test is simpler. Once the timeout has passed, the existing body runs. The existing `done || ... >= timeout` check finishes the command, and RunLoadCheck runs as before. RunLoadCheck already returns early while counts are zero or flags are false, so calling it on an unsignalled pass looks harmless. Still, the loadmutex.Reset after it should be confirmed to be fine when nothing was set. The comments describing "signalled iterations" need rewording to match.

In the baud-rate path, `(SerialStream)stream` is a hard cast. It fails when the link is a TcpStream whose sensor port number matches. I'll turn it into a pattern match, so the portChanged dispatch happens only for a SerialStream and is skipped otherwise.

For the test, I'll open a loopback TcpListener that accepts but never answers. Then I'll build a DeviceModel on a TcpStream to it and wait until `LoadCommands[0].State` becomes Done within a bounded time. That pins down the fact that an unanswered command ends on its timeout.